Protocol constants for MarketTalk are scattered across several older sources. This file alone uses VMTConstants. Other files use the VMT enum with int casts, FID_VENDORDEFINED, Tags, or char-cast enumMTMessageType and enumCompressionAlgorithm values. The same heartbeat timestamp fields go by different names in different files, which makes it hard to tell whether two places read the same field. I want every message type and field id to come from one shared definition. Then heartbeat handling, the uncompressed-logon rule and request building all agree on the same protocol values, and future protocol changes happen in one place.

This file dispatches incoming MarketTalk messages on MessageType. Heartbeat requests and responses each get processed and are then passed to OnMessageParsed. The heartbeat handlers read timestamp and request fields from the header through VMTConstants names such as VMTFIELD_HEARTBEAT_TIMESTAMP, VMTFIELD_HEARTBEAT_RECVTIMESTAMP and VMTFIELD_REQUEST. Both write paths skip compression when the message type equals VMTConstants.VMT_MSG_LOGON. That way the peer can read the logon before the compressed stream begins.

Another file does the same heartbeat work. It uses (int)VMT.PARSE_MSG_HEARTBEAT_REQUEST and FID_VENDORDEFINED.MT_SENDINGTIME / MT_TIMESTAMP. The builder file casts enumMTMessageType and enumCompressionAlgorithm members to char. So there are at least four vocabularies for one wire protocol. The naming in this file is also vague. "HEARTBEAT_TIMESTAMP" and "RECVTIMESTAMP" don't say which side of the round trip each one marks. I'm moving everything to a single MTProtocol class with names that state their role. VMT_FID_HB_REQUEST_TIMESTAMP is the time the request was sent, and the response echoes it back. VMT_FID_HB_RESPONSE_TIMESTAMP is the responder's own time. VMT_FID_REQUEST_ID is the request id. VMT_MSG_LOGON_REQUEST is the logon message type.

One alternative is to keep VMTConstants and point the other files at it. Its field names are the ones that blur the request/response timestamp distinction, though, and its logon constant doesn't say whether it means request or response. A fresh, unambiguous set of names is better than spreading the weaker ones. This is meant to be a pure rename. The MTProtocol values must equal the old ones byte for byte: VMT_MSG_LOGON_REQUEST must match what VMTConstants.VMT_MSG_LOGON held, and the heartbeat field ids must match too. Otherwise the logon goes out compressed, or heartbeat timestamps read empty. I still need to check that each new constant has the same type the old one had. The switch cases need compile-time constants of a type comparable with MessageType. The other file used an int cast, so the type in this file should be confirmed.

The behaviour around these lookups stays as it is. m_fWaitingForHeartbeatResponse is still cleared before parsing, so a malformed timestamp still counts as a heartbeat answer. Subscribers still receive heartbeat messages after local processing. The exclusion of logon messages from compression also stays. It now keys on the logon request type only, which matches what the builders send as field 1. Every other use of VMTConstants, VMT.PARSE_*, FID_VENDORDEFINED, Tags and the char-cast enums across the project still needs to be found and converted. After that I can decide whether the old definitions can go.

Tests should cover a few things. With compression enabled, a logon request goes out uncompressed and other messages go out compressed. A heartbeat request yields the expected timestamp and request id from their fields. A heartbeat response yields both send and receive timestamps and clears the waiting flag even when the timestamp is malformed. Messages built by the builder dispatch to the right handlers.